The mail-sending routine keeps its result in a flag named `res1` that is set to `true` and then immediately overwritten. The name says nothing about its meaning, and the dead initial value invites confusion. The code should read clearly as "was the mail sent" while keeping the SMTP-then-mail-client fallback exactly as it is.

Right now the method declares `bool res1 = true;` and overwrites it on the very next step with the result of `SendMailOverSMTP`. That initial `true` never has any effect. The same variable is then reused for the `SendMailOverMailClient` fallback. In both branches a successful send plays the system asterisk sound. From the mail-client branch I can see it then returns true, and the SMTP branch probably returns true the same way. The behavior is fine. Only the naming and the dead initialization hurt readability.

I'll declare `sent` at the point where the SMTP call first assigns it and reuse it for the mail-client attempt. I'm not splitting it into two separately named flags, because the attempts run one after another and one name reads fine for both. The order of attempts, the sound, and the return values stay the same. This is a pure rename, so existing tests should pass untouched. If there is coverage, it should confirm that SMTP success returns early and that an SMTP failure falls through to the mail client.